The batched lookup-by-id-list methods destroy the list the caller passes in. After a call, the caller's list holds only the last batch, so any code that reuses it afterwards quietly works with the wrong ids. The methods should still fetch in batches but leave the caller's list exactly as it was.

The method pages through idList with a while loop on idList.Count > maxPage, where maxPage is 100. Each pass takes the first 100 ids into tempIdList and calls idList.RemoveRange(0, maxPage) on the caller's own List<long>. The final call then fetches whatever is left. The batching is fine. The problem is that RemoveRange mutates the argument, and the existing comment even records that the list is left holding at most 100 ids. The same pattern appears in many sibling services, some with batch sizes of 50, 80 or 300 and some with string ids, so each one needs the same fix and its comment reworded.

The smallest fix is to rebind idList to idList.ToList() before the loop. The loop, the RemoveRange call and the final call then work on a private copy, and the batch boundaries do not change. I could instead rewrite the loop around an index or Skip/Take. The copy is one line, though, and it keeps every service looking the same. Empty lists and lists of exactly 100 behave as before. A test should check that batching of 250 ids still yields all results, and that the caller's list still has 250 ids in their original order afterwards.